The policy class SerPoliza spells its geolocation members inconsistently. The coordinate properties read GeoLozalizacion_X and GeoLozalizacion_Y, and a constructor parameter reads geolocalizazion, while the doc comment and the related property use GeoLocalizacion. Anyone searching for or calling these members trips over the odd spelling. All of them should read "Localizacion", with unchanged behaviour.

The full SerPoliza constructor takes a bool named geolocalizazion and stores it in localizador. It stores geox and geoy as given. Its doc comment already refers to GeoLocalizacion, so the comment's mention of the parameter, the parameter itself and the two integer properties GeoLozalizacion_X and GeoLozalizacion_Y are the outliers. The cause is only misspelling: a "z" where a "c" belongs, and "Lozalizacion" for "Localizacion". Nothing about the stored values or the getters needs to change. The X and Y getters probably just return geox and geoy.

I could keep the old property names as obsolete aliases that forward to the new ones, but that preserves the typo in the public surface. A plain rename is cleaner, since these look like internal types of the application. The cost is that every caller of GeoLozalizacion_X/Y breaks at compile time, so I need to find and update them. Anything that binds to these properties by name string, such as data binding or column mappings, would fail silently instead, so I need to search for the literal names as well. Renaming the constructor parameter only matters to callers that use named arguments, and that needs a look too. In the same pass I'm clearing small warnings elsewhere: an unused exception variable and a redundant base qualifier on GetType(). A test should pin down that the constructor's bool still lands in localizador and that GeoLocalizacion_X/Y return the coordinates passed in.